Tests that start the game through the test helper leak state into each other. Static fields in the game assembly keep whatever values an earlier test left, so a test's outcome can depend on which tests ran before it. Every call that starts the game should behave like a genuinely fresh launch, with static state as it was at the very first start.

Right now TestGame.Start optionally points ARCHANGEL_PREFS at a new temp file, clears Log, sets EngineHost.Log, calls Boot.Start(scene), and waits with Until unless the scene is SceneInitialization. Nothing resets the game's own static fields. Since every test runs in the same process, any cached singletons, flags or counters from a previous run carry into the next Boot.Start. Resetting each field by hand would be fragile and easy to get out of date. Instead I take a snapshot by reflection the first time Start runs and restore it on every later call. I collect every static field of every type in the assembly that contains GameSession. Open generic types are skipped because their fields can't be read without type arguments. Constants and readonly fields are skipped because they never change, and readonly ones can't reliably be set.

The snapshot has to be taken before Boot.Start so it holds pre-boot values, and the restore also has to run before booting. A caveat: the snapshot keeps object references, not copies, so a mutable collection that sits in a non-readonly static field and is changed in place would still leak. The same is true of readonly collections, which are skipped entirely. That still needs a look in the game code. A test should run two starts back to back, change a known static in the first, and check that the second sees the original value.